Two things are wrong in the rooms window. First, the local demo and LAN room list shows every public room, including "noithang", which belongs to the online rooms. The header promises ten rooms, so the list disagrees with its own heading. Second, the "Choose devices in Windows…" menu item builds its stop-and-release steps inline. This cleanup before a device change should live in one reusable place.

Right now the device menu's Click handler does several things inline before it opens Windows settings. It clears requestCapture, calls StopCapture and StopPlayback, and releases the mic when the LAN session is joined and lan.Mic.Owner equals lan.ParticipantId. I'm folding that sequence into a PrepareDeviceChange helper. Any other path that has to free the devices can then do exactly the same cleanup without copying the condition. The helper must keep the same order and the same ownership check. It should still only release the mic when this participant holds it, so that it never drops someone else's floor.

The room list loops over PublicRooms.All and rebuilds items while refreshing is set. "noithang" is an online-only room, and the header names ten rooms, so I'm filtering it out with a Where on the id. I'm not removing it from PublicRooms, because the online side still needs it. Anything that assumes RoomList indices match PublicRooms.All order probably needs checking, since selection is restored after the rebuild. A test should confirm that the list has no "noithang" entry and matches the header's count. It should also confirm that the device menu still stops capture and playback and releases only a mic this participant owns.